The four buttons on the digital signing batch dialog (Sign, Skip, Sign All and Close) run their work directly in the click handlers, with nothing to catch a failure. When signing a document throws, or stepping past the last item fails, the exception escapes the form instead of being reported the way the rest of the client reports errors. Any failure from these buttons should reach the user through the usual error dialog, with the handler's name recorded in the call stack, so that a single bad item does not leave the user with an unhandled crash and no useful trace.

Right now btnSign_Click calls SignCurrent and then ShowCurrent. btnSkip_Click marks SignableObjects[CurrentIndex] as UserAction.Ignored, increments CurrentIndex and calls ShowCurrent. btnSignAll_Click calls SignCurrent in a loop while CurrentIndex is below SignableObjects.Count and then shows the current item. btnClose_Click sets DialogResult to Cancel and closes the form. None of them catch anything. So an exception from the signing work, or an index problem in Skip (for example, if the button can still be clicked after the last item, though ShowCurrent probably guards against that), goes straight up through the WinForms event loop.

The rest of the client already has a fixed pattern for this. A TortaraException gets CallStack.Push(CLASS_NAME, METHOD_NAME) and is passed to Error.Show. Any other exception is wrapped in a new TortaraException("", CLASS_NAME, METHOD_NAME, ex) and shown. The neighbouring form uses the same shape around btnLinkDoc_Click, with a local CALLING_METHOD string. I'll use that pattern here rather than one form-level handler or Application.ThreadException. Keeping it per handler puts the exact method name in the call stack, and it matches what maintainers expect. Each handler gets a local METHOD_NAME string. I'm relying on CLASS_NAME already being defined on this class, which still needs a check.

One edge case to keep in mind: if SignCurrent throws partway through Sign All, the loop stops and ShowCurrent isn't called. The error is shown, but the display may lag behind the items already signed. I'm not changing that behaviour now, only making sure the failure gets reported. The same wrapping around Close is cheap and consistent. A test should make SignCurrent throw both a TortaraException and a plain exception, then check that Error.Show receives an exception whose call stack includes the handler name, and that the form stays open.